UsrConver.ToOnOff(bool) gives back "OFF" for true and "ON" for false. Its string overload treats only exact "ON" as true, so a value turned into text and read back comes out inverted. Displayed text should match the value, and a round trip should return the original boolean.

Right now ToOnOff(bool) returns "OFF" when b is true and "ON" when it is false. The comment on it even warns callers to honour that inverted mapping. The string overload ToOnOff(string) returns true only for exactly "ON", which the test already pins down: "OFF" and lowercase "on" both give false. Put together, the two overloads disagree, and a value passed through one and then the other is flipped. I will make the bool form return "ON" for true and "OFF" for false, and reword the comment. I won't change the string side, because its case-sensitive exact match is already tested behaviour.

The existing test asserts the inverted output, so it has to change. I'll rename it and assert "ON" for true and "OFF" for false. I'll also add round-trip checks so the two overloads can't drift apart again. Callers that relied on the old inverted text probably need a look.